The clipboard format constant on VAdvancedSelection is still named VENTUZCOMPONENTSBIN, which doesn't fit the product's Zalrafen naming. It should be renamed to match the product. Copy, paste and paste-availability checks for serialized components must keep working across the designer and repository views.

The method here decides whether a child-to-parent container paste is possible. It first checks System.Windows.Forms.Clipboard.ContainsData for VAdvancedSelection.VENTUZCOMPONENTSBIN. Then it reads the bytes under that same key and passes them to VAdvancedSelection.Deserialize, expecting exactly one container. The name clashes with the product's naming. Renaming the member on VAdvancedSelection breaks every reference, so each site has to move to the new name ZALRAFENCOMPONENTSBIN together. That includes the designer's canPasteNow check, the copy path that calls SetData with sel.Serialize(), IEditMenuWindow.Paste, and the repository's paste-availability and drop handling.

I am renaming the identifier only, not adding an alias. The build then forces every use to be updated. I still need to check whether the constant's string value changes. If it does, data copied by an older running build would no longer be recognised. The writer and readers must stay in step, or copy and paste would silently break. A test should copy a component selection and confirm that the paste checks return true and that deserialization yields the expected components.